Our language tests check each translation pack in two separate theories. One looks up the "start" label per language code, and the other checks a couple of offer and store labels. Both run the same steps and differ only in which key they look up. Merge them into one parameterized test so that new translation checks go in one place and the suite is easier to maintain.

Today `EveryPackIsReachableByItsCode(code, start)` loads the "Town" scene, calls `Lang.instance.initLanguageWithCode(code)` and asserts that `getText("start")` equals the expected string for fr, de, es, hu, id, ko, pl and pt. `OfferAndStoreLabelsSayWhatTheGameDoes(code, key, text)` opens with the same scene load and language init. Judging by its parameters, it then asserts the text for an arbitrary key. That second shape is more general and includes the first one, so the start-label theory is redundant. I'll keep the general body under the name `EveryPackIsReachableByItsCode`, because that name states the broader intent. I'll drop the other method.

Every existing start row gets "start" as its explicit key, and the expected strings stay exactly as they are, including the non-ASCII ones like "JÁTÉK", "플레이" and "COMEÇAR". The hu and ko rows for `share_for_10_rubies` and `restore_purchase` move into the same theory. A short comment above them keeps the old method's description, so that intent isn't lost. I'm not adding or removing any cases, so the test run should cover the same assertions as before, now reported under one method name. Nothing outside this file refers to the removed method name, so nothing else needs to change.